Several price helpers in NDataManager first store a computed price in a local variable and then return it on the next line. This happens in the devil contract and uncontract prices, the card enhance gold price, and the card compose and special compose gold prices. The extra local adds clutter and triggers the "return directly" style warning that we are clearing across the codebase. We want these methods to return the computed value directly. Every price must stay exactly the same, including the grade multiplication and the rounding behavior.

Right now GetPriceDevilContract and GetPriceDevilUnContract multiply grade by a factor constant. They put the result in a local nPrice and return it. The enhance helper computes a double rawValue, rounds it at the ones place with Math.Round and MidpointRounding.AwayFromZero, converts it with Convert.ToInt32, puts that in PriceGold and returns it. The compose and special compose helpers do the same thing at the thousands place and return Price. In every case the local is assigned once and used once, so it adds nothing.

I will fold each expression straight into its return statement. I am not changing operators, the order of evaluation, the casts or the rounding mode. The work is purely mechanical. I thought about going further, for example pulling the shared "round to nearest 10 or 10000" logic out into a helper. That would change the code's structure beyond this cleanup, though, and would make reviewing it harder. I also thought about keeping the locals under clearer names. They carry no information that the method names don't already give, and the Korean comments explaining the rounding stay where they are. The same inline-return cleanup is being applied in other classes at the same time, such as NPlayer, NCardData and NUtil, so these methods should follow the same pattern.

As for edge cases, nothing semantic changes. Any int overflow in grade times factor behaves the same with or without the local. Any exception Convert.ToInt32 throws on out-of-range doubles still happens at the same point. Rounding stays away-from-zero, so a raw value that sits exactly on a midpoint still rounds the way it did before. The leftover spacing oddity in "grade* NConstantsCS" is cosmetic and harmless.

If there are tests, they should fix in place representative outputs for each helper across several grades and points. That includes inputs where rawValue / 10.0 or rawValue / 10000.0 lands exactly on .5, to confirm away-from-zero rounding still applies. Comparing the results before and after this refactor should show they are identical.